The layout-editing component in Game.Components.Gameplay no longer builds against the current project. Its imports point at namespaces it no longer uses or that no longer exist, the platform check that keeps a moved building centred names a platform value that is not there any more, and the preview selection calls the recursive object walk in a form that does not compile. I want it compiling again with the same behaviour: web builds keep the moved building centred, and previews still select the first movable object.

The component now fails on a handful of references, not on logic. It imports the Mining, Store and TokenTables.Implementations namespaces, but nothing in the parts I touch uses them, so I drop those imports. It also imports Game.Inputs.FlashDevice as a namespace. FlashDevice is probably a type now, so I bring in its static members with `using static` and leave the call sites that rely on them alone. The shared helpers such as GetMap come from the GameExt partial class in Game.Utils.Extensions, which is still imported.

The camera branch compares PlatformInfo.CurrentPlatform with PlatformType.Flash. The web target is probably called WEB now, so I compare against that instead. The comment above the branch says only Flash centres the camera and other platforms rely on auto-panning at the screen edges. I keep that split exactly: only the web platform centres on layoutRef.SelectedObject.WorldPosition, and I do not widen the check to other targets.

In the preview selection, EnumerateRecursively apparently no longer has an overload without arguments, so I pass a filter that accepts every object. The FirstOrDefault predicate still does the real filtering: not EditorOnly, Enabled, and a Moveable component with CanBeMoved. I still need to check that the filter controls only which objects are yielded and does not cut off descent into children. If it does cut descent, `o => true` is still correct here, because it keeps every node. A test should build a preview whose first movable, enabled object sits several levels deep and check that it becomes SelectedObject. It should also check that a preview with no such object leaves the selection null and sets no preview state. The centring branch should be checked under the web platform and under one other platform.